Clearing a level does not unlock anything on the main menu. Buttons b2 to b7 stay greyed out even after the player finishes levels in the current run, so the only way to reach later levels is to start them some other way. Each cleared level should unlock the button for the level after it. That gives the player a real level progression.

Right now Update in mainMenuScript checks whether the persist reference p exists and then does nothing with it. The persist object already records which levels have been cleared, in the flags l1 through l6, but the menu never reads them. The scene sets the buttons to non-interactable, and they stay that way. I'll read each flag and set the matching Button's interactable to true: l1 unlocks b2, and so on up to l6 unlocking b7. b1 is left alone, so it keeps whatever state the scene gives it. That needs the UnityEngine.UI import for Button.

I only ever enable buttons and never write false back. The scene's locked defaults then stay in charge of any level that isn't cleared, and a flag that was already set can't lock a button again. Doing this in Update instead of Start is a little wasteful. It does mean the buttons follow the flags even if p or a flag is set after the menu loads. A test should load the menu with some flags set and check that exactly the matching buttons become interactable. It should also check that b1 is untouched and that nothing happens when p is null.